The speech bubble behaviour of Speaker has no automated coverage. Queued sentences should each appear in their own colour for their own duration, the next should follow, and the bubble should then hide. A regression test is wanted so changes to dialog timing or markup get caught.

The dialog test class already drives levels and checks outcomes through GameTest's frame stepping, but nothing exercises Speaker on its own. I'll load the invisibleSpeaker prefab, queue "Hoy" in red with a 0.5f duration, then "Ho" with default settings. After a couple of frames the child TextMesh should hold the rich-text markup `<color="#ff0000ff">Hoy</color>`. After 30 more frames the second sentence should show in white, so its default colour is probably white. After a further 90 frames the "globalText" child should be scaled down to near zero, which is how I take hiding to work.

The frame counts assume a fixed test timestep, and the default sentence duration must be shorter than what the last wait covers. I still need to check both of those. I'm not changing any game code, only adding this test.